Under Mono, the Save Changes dialog sometimes stays open when it should close. Clicking OK, or choosing the option that discards the list so nothing is saved, can leave the form open. Both actions should close the dialog and return to the caller on every runtime.

The OK handler sets may_close = true and relies on the button's DialogResult to close the form. dlgSaveChanges_FormClosing uses that flag to decide whether to allow the close. On Mono, FormClosing is probably raised before the click handler runs. At that moment may_close is still false, so the close is refused, and Mono drops the refused DialogResult. Setting the flag later in the handler does not help, because nothing tries to close again. The fix is to assign DialogResult = DialogResult.OK in the handler after setting may_close. That closes the modal dialog again with the flag already true.

The discard handler clears list, sets may_close and calls Close(). I am changing it to assign DialogResult = DialogResult.OK instead. That way both paths end a modal ShowDialog the same way and give the caller OK with an empty list. Otherwise Close() would probably return Cancel. I still need to check how the caller reads the result. A test should pin down that both actions close the dialog with OK, and that the discard path leaves the list empty.